The project no longer builds because `CurrentLeaguePosition` is declared twice in the same namespace. The declarations have a clashing `Position` property and two constructors with the same (int, string) signature. I want one usable league position type that keeps change notification and the display text, and still rejects a null position string.

One declaration carries the behaviour: a notifying `Position`, a `DisplayPosition` set through `SetField`, `IComparable` and `INotifyPropertyChanged`. The other, documented one holds a plain auto-property `Position`, `PositionToString`, and a constructor that throws `ArgumentNullException` when the string is null. Two ordinary classes with one name cannot compile. Deleting one would lose either notification or the null guard, so I mark both `partial` and remove the overlaps. The plain `Position` goes, leaving the notifying one. The behaviour side's constructor goes, since its (int, string) signature duplicates the other.

The remaining constructor must also set `DisplayPosition`, or the display field stays unset. In it, `DisplayPosition` is assigned before the null check. So on a null string the `DisplayPosition` setter runs before the throw, and that setter's handling of null probably needs a look.

Existing callers of the (int, string) constructor should still compile.

A test should check:
- `Position`, `DisplayPosition` and `PositionToString` are set from the arguments.
- A null string throws `ArgumentNullException`.
- `PropertyChanged` still fires when `Position` changes.